The joker container class is hard to read and maintain. Its locals have meaningless names like component, child, gameObject, text1, text2, type and value. Event handlers are wired with verbose explicit delegate construction, and null checks and Destroy calls carry redundant Object casts. The joker card face is a bare "JO" string literal instead of the shared joker identifier. The same cleanup is under way in other UI popup classes. I want this class brought up to that standard with readable names and idiomatic C#, with no change in behaviour for players.

Today JokerContainer works, but reading it is slow. InitMe fetches the ClickSender on joker_btn_go into a local called component and subscribes JokerClicked and JokerHold through explicit new ClickSender.SendClick and new ClickSender.SendHold constructions. The same generic component name turns up again in the two places that tint the button's colliding_sprite white or gray, depending on whether available_jokers is positive or the player's cash falls below the BOOST_DECK_JOKER price. JokerHold is the worst spot. It builds a tooltip from locals named type, value, text1, text2, child and gameObject, and you have to trace each one into TooltipManager.Init to learn that they are the icon type, the price, the title, the description, the prefab and the instantiated tooltip.

This is a rename-and-simplify pass, not a logic change. I'll give every local the name of the role it plays: jokerButton for the ClickSender, and iconType, price, title, description, tooltipPrefab and tooltip in JokerHold. The subscriptions become plain method-group conversions (MouseClick += this.JokerClicked). The compiler produces the same delegate, so subscribing and unsubscribing behave the same. The event declaration drops its JokerContainer. prefix on SendClick. Inside the class that resolves to the same nested delegate type, so anyone subscribing to JokerSelected is unaffected.

The casts are worth thinking about before I remove them. The _remote_manager null check compares through UnityEngine.Object. Since the field is filled by GetComponent<RemoteManager>(), RemoteManager is probably a Component, which means a plain == null still binds to Unity's overloaded equality and still treats a destroyed component as null. I need to confirm that type before I drop the cast. If RemoteManager turned out not to derive from UnityEngine.Object, the check would quietly become a reference check. In RemoveAllTooltips the list is List<GameObject>, so the cast into Destroy adds nothing and can go.

The "JO" literal passed to AddCardFace should use the shared joker constant on CardOperations, so the joker face identifier is defined in one place. I need to check that the constant's value is exactly "JO". Otherwise the card face lookup changes and the joker would render wrong. A little extra care is needed here, because this edit touches data and not only naming.

I'm deliberately not restructuring anything else. The repeated GetComponent<ClickSender>() calls could be cached in a field, and the tooltip construction could be pulled out into a helper. But either would change when components are looked up and widen the review, so I'm keeping this limited to naming and syntax, like the parallel cleanups in BonusDaily, Result and WildCardsPanel. The control flow, the Screen.height < 768 prefab switch, the 0.0 and 60 tooltip offsets, and the argument order into TooltipManager.Init all stay as they are. The renames only have to line up with the parameter order. Other callers of this class should need no edits, since no public member or event changes name.

Since nothing should behave differently, the tests should pin down existing behaviour. After InitMe, the joker card shows the joker face, and clicking the button fires JokerClicked while holding it fires JokerHold. Holding spawns exactly one tooltip under the button's parent, initialised with the booster_deck_joker title, the info_deck_joker description, "cash" as the icon type and the item price, and the phone prefab is used below 768 pixels of height. RemoveAllTooltips destroys every entry and leaves an empty list. The remote manager is fetched once, on the first purchase attempt made with enough cash.